The parameter tests carry their own private helper for building an English/French TranslatedTermList. It duplicates a helper that already exists on MazeScene, which is used by other tests to build bilingual terms. Two copies of the same fixture builder can drift apart, so dropdown tests and scene tests could end up building terms differently without anyone noticing. I want the parameter tests to build their translated terms the same way the rest of the test code does, with one shared definition. The tests should keep checking the same labels and translations as they do today.

Today ParametersTests defines a private static Term(english, french). It returns a TranslatedTermList with two TranslatedTerm entries, one per language. Several tests use it. The dropdown-on-parameter test builds "Left"/"Gauche" and "Right"/"Droite" elements. The serialization round-trip test builds a DropdownParameter with value 1. MissingTranslationsAndSuffixesGiveEmptyLabels checks that an empty TranslatedTermList yields "" and that asking for "German" returns "". MazeScene already has a Terms(english, french) helper with the same signature that builds the same shape, but it is private. That is the only reason the parameter tests have their own copy.

There are two ways to remove the duplicate: move both into a new shared utility class, or expose the existing one. MazeScene's Terms already exists, and I'm treating it as the reference version. Making it public is the smallest change that leaves a single source of truth. A new helper class would just relocate the code with no real gain. The cost is that ParametersTests now depends on MazeScene for a fixture builder, which is a slightly odd coupling. It's acceptable inside test code, and it's better than two copies drifting.

Before deleting Term I need to confirm MazeScene.Terms produces exactly the same list: English first, then French, with the same language strings "English" and "French". The assertions depend on both the ordering and the language keys. These include GetDropdownOptions("French") returning { "Gauche", "Droite" } and GetTranslation("German") returning "". If MazeScene's version used different language keys, those tests would start failing rather than silently change meaning. Only the method's visibility changes; its body stays as it is. Every call site in ParametersTests has to switch from Term to MazeScene.Terms, including the ones inside collection initializers.

No new test is needed. The existing assertions already pin down the behaviour that matters: French labels come through for dropdown options, the serialized round trip keeps value 1 and both translations, and missing languages or empty term lists give empty strings. Those tests passing unchanged after the swap is the check that the shared helper is equivalent.